Across the UI views in the Raldalin.RetailPos.UI namespace, types from the Interface and Common namespaces, and from System.Diagnostics, are written with full or partial namespace prefixes. Examples are KeyEventCenter, NoticeDatas, Api, RegionView and StackTrace. Each file uses a different style, which makes the code noisy and harder to read. The references should use short names consistently. Behaviour must not change.

Right now this view subscribes to Esc with Raldalin.RetailPos.Interface.KeyEventCenter.EscPressed. Its price and quantity checks pass Common.NoticeDatas.TipChangePriceBelowZero, TipChangePrice and TipQtyBelowZero to MessageCenter.ShowMessage. Other views mix the full Raldalin.RetailPos.Interface form, the partial Interface. and Common. forms, and System.Diagnostics.StackTrace. Nothing is broken. The problem is inconsistency and clutter. I want every file to use the short names KeyEventCenter, NoticeDatas, Api, RegionView, StackTrace and Formater, and to rely on using directives instead of qualifying each reference.

This is a rename only. The same members are reached, so the IsAlive guard, the validation order and the messages stay exactly as they are. The risk is a name collision. A type in Raldalin.RetailPos.UI, or in another imported namespace, that shares one of these short names would change which type a reference binds to, or make it ambiguous. Anywhere the short name does not resolve to the same type needs a using directive, probably for Raldalin.RetailPos.Interface, Raldalin.RetailPos.Common or System.Diagnostics, added with the short names. A clean build is the real check. It is also worth one manual pass that Esc and the price and quantity notices still behave the same.